The coupon exchange offers currently have nowhere to come from: nothing reads the exchange configuration into the game's config data. The exchange shop needs each offer's goods, coupon price and award group, taken from exchangeCof.xml, to show and send correct exchanges.

SysExchangeAttribute is only a lookup today. It searches a list that is already filled and returns null when nothing matches, but no code fills m_listSysExchangeAttri from exchangeCof.xml. The VIP and lottery tables, and the new capsule data, are each getting a static LoadConfig that walks ConfRows.Read over "info" rows. I'll give the exchange class the same shape, so every table loads in its own VO class and not in one central loader, and the row layout stays next to the fields it fills.

Each row has three columns: goods id, coupon price and award group, all parsed with int.Parse. A malformed cell will throw rather than be skipped quietly. Missing index keys are already skipped by ConfRows.Read, and it stops at index 100. The file needs the Utilities import for ConfFileReader. The caller that runs the loaders probably needs a look. A test should load a small exchangeCof.xml and check that each row's three values land in order in m_listSysExchangeAttri.